In escena12, a rival that falls off the track while heading for the last waypoint (way31) is not put back in a sensible place. It should be respawned on way29, two points back, so races at level 24 can still finish. A regression test should cover this.

In the scene tests, the test class already drives rivals through waypoints with Ordenes, using events such as "enter wayNN - Rival01". It also triggers falls with "enter triggerInferior - Rival01". When a rival drops after passing way30, it is heading for way31, the final point. The respawn logic probably picks a waypoint relative to the rival's current target. At the end of the path that reference is either missing or wrong, so the rival is not returned to the track. I want the same "go back two points" rule as elsewhere, which here means way29. I don't want to special-case a fixed spawn spot, because the rule is already expressed in terms of neighbouring waypoints.

The rivals' respawn code still needs a look to confirm how it indexes the last segment. The test should fix the expected spot without ambiguity. To do that it moves way29 to a distinctive position (6, 0, 60) before the race events run. It then passes way30 and falls, and asserts that Rival01 ends within 0.01 of way29's position. That 0.01 tolerance keeps the check independent of any small offset.